Two things go wrong with collaboration ZIP export and import. On export, a ZIP file name with characters such as dots or parentheses can be matched wrongly by the file filter. On import, a failed unzip leaves a partly filled target folder behind. Both cases need to work reliably.

On export, ZipFiles receives Path.GetFileName( zipFileNameFull ) as its last argument. It probably acts as a SharpZipLib file filter, which is read as a regular expression, so the dots and any parentheses or plus signs in the name act as metacharacters. That can match the wrong files or fail to match at all. I will wrap the name in Regex.Escape so it matches literally, and add the System.Text.RegularExpressions using. I still need to check how ZipFiles uses that argument, include or exclude, so I don't flip the meaning. Escaping is simpler than having callers build their own patterns. A test should use a name like "a(1).zip" next to a look-alike "a11zip" to pin down the literal match.

In the unzip catch block, Directory.Delete( targetPath ) throws an IOException when the folder is not empty. After a partial extraction it usually isn't, so the cleanup fails inside the catch. Passing true deletes recursively. A test should corrupt an archive partway and check that the call returns null and the folder is gone.